RelayCommand<T>.Execute(null) does nothing unless conversion is enabled, even for reference or nullable T, where CanExecute(null) already says yes. A custom ConvertFunc set on the command is also ignored by Execute. Execute should agree with CanExecute in both cases, so bound commands behave predictably.

Today Execute runs the action directly when the parameter is already a T. Anything else, null included, goes through a single branch: the action runs only if _allowConversion is set and Wololo.TryConvert succeeds. That has two effects. A null parameter on a RelayCommand<string> is silently dropped, while CanExecute(null) returns true. A ConvertFunc assigned by the caller is never consulted, so Execute can convert differently from what CanExecute promised, or not convert at all.

I'll handle null first. When default(T) == null, meaning a reference or Nullable type, a null parameter calls _execute(default(T)) regardless of _allowConversion, which mirrors CanExecute. For value types, null still falls through to conversion. The conversion branch should use ConvertFunc when it is set and fall back to Wololo.TryConvert otherwise, and it should still be gated on _allowConversion.

Tests should pin down several cases. Execute(null) on a string command must set the received value to null. A converting int command must accept "12". A ConvertFunc that returns a string's length must be used by both CanExecute and Execute. A strict command must ignore "5".